The string-table accessor that every caller uses to fetch debug and UI text has an unreadable name, XGdfynyn9s. That makes the version-parsing code and many other call sites hard to follow and search. It should carry a clear, descriptive name, and its behaviour should stay as it is.

In the version-parsing code, the part before the dot has a looked-up string stripped out before parsing. TryParseVersion finds a separator with IndexOfText, returns false if it is missing, and also returns false if IndexOfTextFrom finds a second separator after it. All three strings come from DebugMessages.StringTable through an accessor whose name, XGdfynyn9s, says nothing about what it does. Every reader has to work out that it simply returns the string for an integer id. The fix is a plain rename to GetString, keeping the signature and the ids (44026, 44032, 44038) unchanged, so parsing behaves exactly as before.

I'm not adding a wrapper alongside the old method. Two names for one lookup would leave the unclear one in use. The rename touches every caller across the project: the logging in the download handlers, the update notifier's message boxes, the history form's location format, and the static NamePartsSeparator. Each must switch in the same change or the build breaks. The StringTable declaration itself also needs the rename. Tests should confirm that the same ids still return the same strings and that "1.2.3"-style input is still rejected.